The loops that copy the analog and frequency sensor scales into the two-row grids hold the cell they are writing in a local named `dv`. The name gives no hint that it is a grid cell and reads like a leftover abbreviation. The same pattern appears in four places: the X and Y rows of the analog-sensor form and of the frequency-sensor form. I would like those locals given a plain, descriptive name so the fill loops are easier to read and maintain. The behaviour of the grids must stay exactly as it is.

Each of the four fill loops walks a scale string such as `Sens_An[index].ScaleX` or `Sens_Freq[index].ScaleY` one character at a time. It stops at a space or at the string length, and appends each character to the value of the current cell in row 0 or row 1 of `dataGridView1`. The cell is fetched into a local called `dv` on every pass, and the character is concatenated onto `dv.Value`. Nothing about the logic is wrong for this task. The problem is that `dv` says nothing. A reader has to look at the declared type to learn it is a `DataGridViewCell`, and the same cryptic name is copied into every loop.

I am renaming the local to `cell` in all four places and touching nothing else. The loop bounds, the space test, the `++kol_x` and `++kol_y` skips, and the concatenation of `Value` with the character's `ToString()` all stay as they are. The existing comments about doubled spaces leaving a column unwritten still describe the code, so they stay too. I considered pulling the four nearly identical loops into one helper that takes the grid row and the scale string. That would be a real refactor, though, and it would carry some risk around those subtle doubled-space and empty-cell behaviours. A rename keeps the change trivially reviewable. The Y-row loop of the analog form has a tab-indented assignment line. I am leaving its whitespace alone apart from the renamed identifier.

Since the local is scoped to each loop body, the rename cannot collide with other names or change which cell is written. It belongs with other small readability cleanups in the project, such as the renamed constructor parameter and the named sensor constant. A test that fills both forms from a known scale string should produce the same cell values as before, including columns that are skipped because of a doubled space.